The kitchen test classes for the Sandwich, Bakers and Tex-Mex streets each carry their own copy of the same setup. Each one unlocks and enters its city, clicks level 1 and runs for some seconds. Each has the same lookup for a seated customer by id, and each ends with the same "served, then tap the gold coin and check the coins" assertions. The copies have already drifted: only the Tex-Mex test checks that the bill is positive. I want this shared behaviour to live in one place so every street checks serving and payment the same way. New street tests should not copy boilerplate.

Today the sandwich test class has a private StartLevel(seconds). It unlocks city 4, enters it, calls OnClickLevel(1) on the LevelSelection and runs the given seconds. It also has a private Customer(id) that uses LINQ First over CustomerHandler.instance.Customers. The served-and-paid check is written inline. It reads customerDetails[0], asserts IsServed, taps Coin_Gold and compares coinsCollected to bill plus tip. The Bakers and Tex-Mex classes repeat the same pieces with city 3 and city 2. The only real differences are the city id and, for Bakers, two onboarding flags.

I'm lifting these into the GameTest base class. StartFirstLevel takes the city id and the seconds to run. Customer(id) moves there too, and I'm using System.Array.Find in the same style as the existing Named helper so the base class needs no LINQ. The Bakers onboarding flags have to be set before the level starts. They move into that class's constructor, which is simpler than adding a hook parameter to the shared starter.

The payment check becomes AssertServedAndPaid(id). It asserts IsServed and also asserts BillAmount > 0, which only Tex-Mex checked before, so the sandwich and cake tests get stricter. Instead of comparing coinsCollected to an absolute bill plus tip, it records the coins before the tap and checks the increase. That keeps it correct if a level already holds coins when the assertion runs. The sandwich-specific assertions stay outside the helper because they differ per street. One example is the pan being empty, checked through FryingPanDetails.IsEmpty.

In the sandwich file, the bread-tap and cheese-drag sequence repeats at the start of both tests, so it becomes a local MakeCheeseSandwich. The StartLevel doc comment described the level's orders. A short comment keeps that information: a cheese sandwich (133), then a cola (186). The using for System.Linq goes away. The tests themselves should keep pinning the same behaviour. A grilled sandwich dragged to customer 0 is served, the pan empties and the coin pays bill plus tip. An ungrilled sandwich is refused.